The "Newest" restart mode of the log check has no test coverage today, only the "Once" mode does. It should request a restart when the newest log line matches a configured error, and not again for that same line on a later check, even alongside a "Once" check.

The existing test builds a LogCheck in "Once" mode. It expects a restart on the first call, a fresh timestamp stored under the "ONCE" registry value, and no restart after waiting past the interval. After that wait, LogHasBeenAnalyzed must be true. "Newest" mode is probably meant to look only at the latest matching line. Nothing pins down that it fires once and then stays quiet, so a regression that re-triggers restarts on every check would go unnoticed.

I extend the same test instead of writing a new one. The reason is that both checks use the same RegPath, and I want to see that they do not overwrite each other's stored state. The "Newest" log has a single line, 10:00:04, which is later than anything in the "Once" log. That line matches "lineOpen failed". The test should require true on the first call. After the existing 15100 ms sleep, it should require false, with LogHasBeenAnalyzed true. The existing "Once" assertions stay as they are.